In IapManager, the loop that builds the IAP arrays collects the types that were created successfully into a variable named failedTypes, which reads as the opposite of what it holds. The name should say what it holds, so no one misreads the debug output or misuses the value.

Right now the retry block in IapManager walks iapTypeData.Keys and calls CreateIapsArray for each type. When that returns true, it increments createdArrays and appends the type name, comma-separated, to failedTypes. That string is then logged as "created {0} new IAPs arrays for: {1}". The behaviour is correct; only the name is wrong. It is probably left over from an earlier version that tracked failures, and it invites someone to "fix" the logic to match the name. I'm renaming it to createdTypes and leaving the condition and the log text exactly as they are.

Nothing changes at runtime: the same types, in the same order and format, reach the same log line, and IapArraysCreated is set as before. The sibling changes in FrogManager (lookingForSelected becomes foundSelected) and the sale-popup manager are the same kind of naming fix. A test has nothing new to pin down beyond the log still listing only successfully created types.